When offline drop collection is still executing after Start, the staging directory gets deleted immediately. The collect side effect is lost, as if collection had already finished. An outcome that is still executing should come back unchanged, with its side effect kept. Deletion should wait until collection actually succeeds.

Start currently returns the collection outcome early only when result.HasError or result.HasFailed. Any other outcome falls through to ContinueAfterCollectingArtifact, which deletes the staging directory. That includes one that is still executing, which is what an event-based executor produces. So the pending collect side effect is probably replaced by the deletion flow before the succeeded event ever arrives in Handle. The guard assumes there are only two states, failed or succeeded, but there is a third.

I'd rather flip the check to !result.HasSucceeded than add HasExecuting to the existing disjunction. Continuing should require a positive success, so any state that isn't a completed success keeps the directory and returns the outcome as is. The comments need updating to match. Handle's succeeded path still continues along the same route, though I should confirm it. A test should start with an event-based executor and assert that the outcome is not complete and carries exactly one OfflineDropCollectArtifactSideEffect.